The UIP test harness gives unreliable results. Each test builds the harness on the test runner's own thread, so page callbacks still queued on that thread's dispatcher when one test ends can run during a later test. Navigating to a target path also returns as soon as that path is current, before the page has read its device values, so assertions about what the page shows can run too early. I want every UIP test isolated, with nothing left behind once it finishes. Navigation to a target should return only after that page has finished reading. The existing startup tests should move to the new way of running.

Right now a test creates a UipHarness with its public constructor inside a using block on whatever thread xUnit gives it. Navigate pushes a DispatcherFrame on Dispatcher.CurrentDispatcher and ends the frame in the Navigated handler once CurrentPath equals `until`. That causes two problems. The dispatcher belongs to the runner thread and outlives the test, so any page work still queued there survives disposal and can fire in a later test. And matching the path says nothing about whether the page's reads are done. This matters more now that navigation translates a page in its RefreshValues callback rather than right after Load.

For isolation I'll make the constructor private and add a static Run(uip, host, test, uipMode, fileName). It builds the harness on a new thread, runs the test delegate inside a using block, and joins. The dispatcher is created on that thread and ends with it, so leftover callbacks end too. A failure on the worker thread gets caught and rethrown on the caller wrapped in an AggregateException, so xUnit still reports it. I could instead try to drain or shut down the shared dispatcher after each test, but a thread of its own is simpler, and tearing down the runner thread's dispatcher could affect tests that come later. The three startup tests become Run calls that take a lambda.

For Navigate, when the target path is reached and the current page of the IRootPage is a DevicePageBase, I subscribe to its PropertyChanged. Whenever IsCommunicationBusy is false, I queue `frame.Continue = false` at Normal priority. I also call the handler once right away, in case the page is already idle. The page queues its own callback after its reads, so the stop is meant to run before that callback. Edge cases: a page that is not a DevicePageBase never ends the frame this way, so only a message or the one-minute limit stops it. I should also check whether the handler needs to be detached afterwards.

Tests should cover three things. Startup navigation must reach StartupReadCriticalParameters with no messages. The revision-2A0 case must stop at StartupDeviceCheck with one message mentioning 2A0. An exception thrown inside the Run delegate must come out on the calling thread.